The configurator can't manage the service's public API settings today: turning the API on or off, its port, whether it uses HTTP or HTTPS, and which certificate (store and thumbprint) it uses. It also doesn't show the installed licence type in readable text. We need these configurable and displayed so administrators don't have to hand-edit the configuration file. The names and labels involved should live with the rest of the configurator's resource strings, not be scattered through the code.

The resources class exposes every configuration name and message as a static read-only property. Each one calls ResourceManager.GetString with resourceCulture, as RootNode and UnableUpdateTaskMessage already do. The new public API editing, the event log source and the licence type display all need their own strings. That means the XML node holding the API object, the container name attribute, the enabled/port/protocol/store/thumbprint attributes, the literal "http" and "https" protocol values, the event source name, and labels for the enterprise, freeware, trial and unavailable licence states. I'm adding one accessor per string in the same expression-bodied style instead of putting literals in the code that reads and writes the configuration. That keeps the XML names in one place, so the writer and the reader can't drift apart, and it lets the licence labels be localised through resourceCulture like the other messages.

Each new key also needs a matching entry in the resource file. Where the protocol is written, the parsing and writing code probably needs to switch from literals to these properties. The catch is that GetString returns null for a key that doesn't exist, so a typo between a property name and its resx key fails quietly at runtime. A test should go through every new property and check it returns a non-empty value. Where the protocol is parsed, it should also check that the http and https values round-trip.